The instance-type parameter code in HostServices is hard to read. The lookup method and nearly every flag property on InstanceTypeParams hold their result in a local called "aa", which says nothing about its role. The per-measurement-type count array in InitList has the unclear name "instancesNoti". Anyone reviewing or extending these flag tables has to work out what each local means. I want these locals named plainly for what they are: a return value, and a count of instances per type. Nothing about behaviour should change. Every property must return exactly what it returns today for every measurement and instance type.

The class works as a lookup table. InitList fills m_InstancesTypes with keys of the form "measurementType_instanceType". It loops measurement types 1 to 4, with instance counts taken from an array holding 4, 6, 10 and 10, which gives the 30 entries the comment mentions. The lookup builds the same key and calls TryGetValue. If the key is missing it calls ilLIB.ThrowExceptionSNH with "Instance type not found", and otherwise it returns the found InstanceTypeParams. Each property on InstanceTypeParams (the one guarding types 1 to 4, InImageDrawing, HasMarkingFigure, the char type property, Is3d, HasExtraLength, HasInputSegmentLength, SlopeFlag, CommonHeightFlag, CommonAreaFlag, InputHeightPerNode, InputAreaPerSelection, CommonVolumeFlag, WidthFlag, InputVolumePerSelection) follows the same pattern. It sets a default local, switches on MeasurementType, assigns based on InstanceType, and returns the local.

The problem is naming, not logic. The local is "aa" everywhere, and nothing about that name says it is the value being returned. The array is "instancesNoti". The "No" reads as a count, but the trailing "i" is unclear. When I compare the flag tables against their comments, the meaningless name is noise. I will rename every "aa" to "ret", because in each method it is only ever the return value. I will rename the array to "instancesNo", which keeps the existing short "No" for number.

I am deliberately not restructuring the getters. Several could become single expressions or early returns, and Is3d for type 3 uses two separate ifs where one condition would do. Changing shape means changing control flow, and the goal is to keep every output identical with a change a reviewer can check at a glance. A pure rename is easy to verify. A rewrite of fifteen switch tables is not. For the same reason I will not touch the default values, even where they differ: WidthFlag and the char type property start at '?', while the other flag properties start at 'N' and the booleans at false. Those defaults and every case label and comparison stay exactly as they are.

The risky part of a mechanical rename is missing an occurrence or catching something that is not the local. In every getter the local is declared once, assigned inside the cases, and returned at the end, so each method needs all its occurrences renamed together. The compiler will catch a missed reference, since "aa" would then be undeclared. "ret" does not collide with any member name I can see in these methods. The lookup's out parameter must also be renamed consistently in the declaration, the TryGetValue call and the return. The loop bound in InitList must index the renamed array.

These are locals, so nothing outside the class should be affected. The public property names, the constructor InstanceTypeParams(i, j), the key format and the exception message all stay the same. Callers elsewhere probably need no changes, though I will build the whole solution to confirm.

A test should pin the full truth table before and after: for every pair in the 30 registered combinations, the value of each flag property. Worth singling out are the '?' defaults of WidthFlag and the char type property, CommonHeightFlag returning 'Y' only for type 4 with instance 1 or 2, and Is3d for instances 1 to 4 of types 3 and 4. A separate test should check that an unregistered key such as a fifth instance of type 1 still goes through the "Instance type not found" path.